When a web cache item is removed, the warning logged for it does not carry the runtime's own context. It should be attributed to the .NET runtime rather than to whatever request happens to be current, so that operators can tell removals apart from request activity.

In the cache removal callback, the code builds an AppContext with "-1", "-1" and ".NETRUNTIME" and then never uses it. LoggerManager.LogWarning is called with only the key-plus-" REMOVED" title and ItemRemoved.ToString(). So the entry probably picks up whatever ambient context the logger falls back to, and the runtime context is thrown away. The fix is to pass that context into LogWarning. That is simpler than dropping the unused local or setting ambient state, and it matches what the callback already intends. I still need to confirm that LogWarning has an overload that accepts a context.

For the test, I'll extend the existing WebCache isolated test. It attaches a trace listener before Insert and checks that the first entry it receives has the title "H3.web REMOVED" and has "-1" as its "Program" extended property. That pins down that the runtime context, not a request's, reaches the log. To reuse the recording listener in LoggingTests, its nested class has to go from private to internal.